Two tender tests in the TenderTests class each spell out the same long reflection call to press Complete Transaction on the till, which opens the payment screen with ShowDialog. The duplicated one-liner is hard to read and easy to let drift between tests. I want the tests to trigger completion the same readable way, with unchanged behaviour, so that later tests of the till's payment flow can reuse it too.

Today both Change_box_and_keypad_OK_and_CLR_lie_inside_the_payment_screen and Two_sales_in_a_row_from_the_till pass an inline lambda to EndsAndFreesOwner(Of MultiTender). The lambda looks up the non-public instance method btn_complete_Click on terminal_screen through GetType(...).GetMethod with BindingFlags.NonPublic Or BindingFlags.Instance, then invokes it on till with till.btn_complete and EventArgs.Empty. That click handler opens the payment screen modally, and EndsAndFreesOwner drives the dialog through the callback it is given. The call is correct; the trouble is only that it sits copied in two places and buries what the test is doing.

I'll add a private Sub complete_transaction beside the existing helpers such as pay, with a short comment saying it opens the payment screen with ShowDialog, and pass AddressOf complete_transaction in both tests. Because EndsAndFreesOwner takes a parameterless action, a Sub with no parameters fits where the lambda went, so nothing else needs to change. I'm not making btn_complete_Click public just for tests; reflection keeps the form's surface as it is. It still needs a look whether the existing pay helper, which disables till.Timer1, should share the new helper, but I'll leave pay alone. No new test is needed: both existing tests should still pass unchanged, which is what pins down that the behaviour is the same.